Printing an order fails. The form reads many fields from the order header and the order positions by column name, but those names are empty. So the data reader cannot find the columns, and no order sheet comes out. The fields affected include discount, address extra, salutation, street, customer order number, date and discount days. For positions they include price, VAT, the three discount rates, article number and extra article number. Each read should fetch its intended column so the order printout works again. The reminder and invoice print forms need the same repair, since they also cannot print.

Right now the order print routine opens a reader for each order header and calls datrea.Item with an empty string for most fields. These include the discount percentage, the address extra line, the salutation used in the Select Case, the street, the customer order number, the date and the discount-days value. SqlDataReader cannot resolve an empty name to a column, so the first such read fails. The address, salutation, order number and footer never get filled in. The two position loops have the same fault for price, tax rate, the three discount rates, the article number and the extra article number. The few fields that go through StringDecoder.Decode still resolve, but they never get reached because an empty-name read comes first.

The fix is to give each read its real column name. For the header these are skonto, zusatz, anrede, strasse, bestellnummer, datum and skontotage. For positions they are aufstpbpreis, aufstpbmwst, aufstpbprzrabatt1, aufstpbprzrabatt3, aufstpbprzrabatt2, aufstpbordernummer and aufstpbordernummerextra. I keep the existing assignment order. discount3 is read before discount2 today, and that is harmless. I leave the Decode-based reads untouched and use plain string literals for the new names. The reminder and invoice print forms are getting readable literals for their column names and queries too, so the forms stay consistent. I could read by ordinal instead, but that ties the code to column order in SELECT * queries, and those can shift whenever the schema changes. Names are the safer choice.

Both position loops are copies of each other, so both need exactly the same names. If I fix only one, the other print path stays broken. I should check that the SQL behind each reader really returns these columns. The position query has to expose the aufstpb-prefixed names, and the header query has to join the customer so that zusatz, anrede and strasse exist. The queries planned for the sibling forms wrap zusatz and anrede in ISNULL. Whether the order header query does the same still needs a look. If it doesn't, a customer without an extra line or salutation would hand a DBNull to a string field or to the Select Case.

There are a few edge cases. The datum value gets ToString and then Substring(0, 10). That assumes the rendered date has at least ten characters, which holds for the usual date-time formatting but would throw on an empty or null value. The extra article number is compared with "" before use, so a DBNull there would likely throw instead of falling through to the empty branch. I should confirm whether that column can be null. The discount text is only built when discountPercent is greater than zero, so skontotage is only read in that case.

Beyond this form, the reminder print form and the invoice print forms need the same kind of repair, with real column names and real query text. The changes should land together so that every printout works again, not just this one. Any other form that reads columns with empty names probably has the same problem and is worth searching for.

A test should print an order for a customer with a known discount, extra line, salutation and street. It should assert the address lines, the salutation, the customer order number, the first ten characters of the date and the discount text. It should also cover a position with and without an extra article number and check that price, VAT and the three discount rates end up in the right variables. A discount of zero should give an empty discount text.